In the robot recording settings popup, tapping the recording or voice toggle while its switch animation is still playing flips the internal on/off state, but the visual result is not applied. The stored setting and the on-screen toggle then disagree. Taps made during the animation should be ignored entirely.

Right now OnRecClick inverts isRec unconditionally and then calls OnRecClicked. OnRecClicked bails out when isRecAnimFinish is false, so a tap mid-animation leaves isRec flipped while oldIsRec and the button visuals stay as they were. The existing comment there already describes this mismatch. OnVoiceClick has the same shape with isVoice and isVoiceAnimFinish, so it probably suffers the same way. The fix is to check the same animation flag at the top of each click handler, before the toggle happens, so that a dropped tap changes nothing.

I could instead undo the flip inside OnRecClicked when it returns early. But OnRecClicked is also called with first=true, probably during setup, and putting rollback logic there muddles it. I keep the guard in OnRecClicked as a backstop and update its comment. A test should tap each toggle during the animation and confirm that the state and visuals stay consistent. A tap after the animation ends should still toggle normally.